The picture verification code logic in the login screen compares a boolean flag against true and false literals. This is noisy and inconsistent with idiomatic C#. The checks should read as plain boolean tests, and fetch-guard and polling behavior must stay exactly as it is.

The fetch path checks serverPicVerificationCode.bGettingServerCode against false before it sets the flag and calls Lobby.BY_LbHttpMsgReq.SendGetPictureVerificationCodeReq. The RefreshCode coroutine keeps yielding null each frame while the same flag equals true. Both comparisons are redundant, because the field is used as a bool. Testing it directly gives the same results and reads more cleanly. I keep this a purely stylistic rewrite: negation in the guard, the bare flag in the while condition. Restructuring the flow would be a different job.

The comment above the guard notes a real hazard. If no response ever clears the flag, later fetches stay blocked and the coroutine spins forever. I am not touching that here. This edit must not change behavior, so the timeout question is separate work.

A test only needs to confirm the old behavior still holds. A second request is not sent while the flag is set. RefreshCode exits as soon as the handler clears the flag.